The LoadDataSource helper that fills a PaieCheckedComboBox from a DSIJ table casts `cb` to CheckedComboBox before every member access. The casts do nothing, because the parameter already exposes those members, and they make the setup of the Code and Libellé columns hard to read. The same kind of redundant cast is spread across the desktop forms. I want it cleaned up with no change in behaviour: same columns, widths, captions, value members and data source.

LoadDataSource sets up the dropdown. It adds a "Code" column as wide as the combo, with the row selector shown. It adds a "Libelle" column 300 wide, captioned "Libellé". It uses "Code" as the value, display and value-item member. It then looks up the table by `nom` through FindTableByNom and binds table.Valeurs only when the lookup finds a table. Each access goes through `((CheckedComboBox)cb)`. The method is `static new`, so it hides a base version. That hiding concerns the helper's own base class and says nothing about PaieCheckedComboBox; only if PaieCheckedComboBox derives from CheckedComboBox would every member be reachable on `cb` directly.

I will drop the casts and write `cb.` each time. I will not cast once into a local. That would still keep a cast the compiler doesn't need. The thing to confirm is that PaieCheckedComboBox does not hide any of these members (DropDownList, Width, DropDownValueMember, DropDownDisplayMember, ValueItemDataMember, DropDownDataSource) with its own `new` member. If it did, removing the cast would change which member runs. The file alone doesn't settle this, so I need to check PaieCheckedComboBox. The null-table path should stay as it is: the columns are still configured and no data source is set.

The same cleanup goes into other files: the GridEX and MultiColumnCombo casts on CbCotisationContrat, the IPersonne and IUbiInstanceIdHolder casts on ISalarie, the int casts on LargeurZoneSaisie, and the enum and null casts in CICEFicheSalarie. Each one needs the same check against the declared type. A simple check is to load a DSIJ combo with a valid table name and with an unknown one, and confirm that the columns, caption and bound values are the same as before.